Every UDP datagram received is allocated as a fresh packet and freed once read, unlike TCP's stored packets, which can be recycled according to the instance profile. UDP should use the profile's recycle settings in the same way. Separately, when a client leaves and its ID is handed to a new client, datagrams still queued for the old client must not show up for the new one. A packet with no memory should also report volume 0 without raising an error.

Today a UDP receive hands the queued datagram's memory straight into the caller's packet through AssignPacket, then DeleteQueued frees the queued Packet. Because the memory changes owner, nothing can be reused. I plan to copy the data instead: SetPacketData with the used size, plus the 16 bytes at +16 that probably hold the source. The queued Packet then goes back to the mode through DeleteQueued(mode, packet). TCP already keeps a Stack of Packet* in a slot of NetModeTcp, so I'll make RecycledPackets take a slot and pull the prefill loop out into a shared helper. NetModeUdp grows from 28 to 36 bytes, with +28 as the recycle slot and +32 as the recycle count, filled from the profile in NewUdpMode. On teardown I zero the count before FlushRecord so flushed datagrams get freed rather than pushed back, and then I free the stack.

Since the caller's packet now keeps its own memory, the first UDP test should pin GetMemorySize after a receive (64). That catches any return to swapping memory. The other point is stale records. A record's +64 names the NetServerClient that owns it, and another client with that ID resets it. I'll also make sure the reset happens when ClientLeft hands out the ID. The new test queues two datagrams in mode 3 for client 1, finishes it, waits for ClientLeft, and reconnects. It then expects ID 1 again, a store amount of 0, and RecvUDP returning 0.

Sound helpers can't treat a null data pointer as an error, because a packet with no memory legitimately has null data. GetSoundSamples will return a status and pass the data out separately. A test should show that GetDataVolume and SetDataVolume on an empty CreatePacket return 0 and leave the error flag clear.